In the admin import endpoint, the local holding the dumpDirectory query value is called `form`. That name suggests form data and misleads readers of code that checks and reads a dump folder. Renaming it to match what it holds makes the logic easier to follow without changing behavior.

The handler reads the first `dumpDirectory` query value into a local named `form`. If that value is not blank, it checks it with `DumpReader.LooksLikeDump`. When the check fails it throws a ValidationException. When it passes it returns `DumpReader.Read` of the folder, together with the folder's last segment as the source label. The comment right above says the dumpDirectory query value takes precedence over the body. Calling that same value `form` works against the comment, because it hints at a posted form field. I'll rename the local to `dumpDirectory` so it matches the query key and the comment.

This is a pure rename. The whitespace check, the validation message, and the `TrimEnd(Path.DirectorySeparatorChar)` handling for a trailing separator all stay as they are. Related code has the same kind of vague or misleading local names (`vodafone`, `scan`, `key2`, `left`), and they are probably being cleaned up in the same pass. No test should need to change. The existing import tests for a valid dump, an invalid folder, and a trailing separator should still pass unchanged.